Some enemy tests repeat setup that already lives elsewhere. The Woson brick test works out the brick's tile position a second time from the stored map info, using the same arithmetic that `Enter` uses when it places the brick. If the two copies drift apart, the test checks the wrong tile. The antiquark tests put quarks in the cat's cloud and press the quark buttons by hand, when the combo tests already have helpers that do both by letter. I want these tests to reuse one source of truth for each so they read briefly and stay consistent.

The `Enter` overload that takes a brick index writes "1" into `realMapLayout`. It does this inside the info callback and computes the tile from `info.sCatStartPositions[0] / globals.tileSize`, plus `brick` on x. It returns nothing. So `AWosonRushingAtItsPairBreaksTheBrickBetweenThem` rebuilds the same tile itself. It reads `globals.mapStorageInfos[0].sCatStartPositions[0]`, divides, truncates, and adds 4. The 4 appears in two places, and the test relies on `mapStorageInfos[0]` being the same object the callback edited. That is probably true, but the test shouldn't have to depend on it.

The cleanest fix is to have this `Enter` overload return the tile it marked. I'll compute the tile as a Vector2 `at` inside the callback, truncating each axis on its own: `(int)(x / tileSize) + brick` and `(int)(y / tileSize)`. Then I index `realMapLayout` from `at`. The lambda assigns to the local captured by the closure, and I return `at` after the frames have run. The index value is unchanged: it is still the truncated start x plus `brick`, plus the truncated start y times `cellsAcross * cellWidth`, so the map gets the same cell as before. The test then just takes the returned value and looks it up in `tileArray`.

There is one edge case. When `brick` is -1, the callback never sets `at`, so the method returns `Vector2.zero`. The short overload ignores the return value and returns void, so it is unaffected. Anyone calling with a non-negative brick gets a real position. I could return a nullable instead, but no caller needs that yet, and zero is a harmless default.

For the antiquark tests, each one fetches the `QuarkCommander` from `Cat`, calls `addQuarkToCloud` with globals like `UpQ` and `TopQ`, and then calls `ComboTests.Tap` with button names. The combo test file already has `Hold(letters)`, which adds quarks through `Character/S-CatCC`, and `Press(letters)`, which maps each letter to its button. Both are private right now, and `Tap` is the only helper exposed. I'll make `Hold` and `Press` internal and make `Tap` private again. After that, no outside caller needs raw button names. "UD", "TTT" and "U" express the same setup in the same letter code the combo tests use. One thing still needs checking: `Hold` finds the commander at `Character/S-CatCC`, and the old code used `Cat.GetComponentInChildren`. They should be the same component, but I want to confirm that. `Hold` also places quarks at the commander's own position rather than the cat's, which shouldn't matter for the cloud.

Nothing else in these tests should need to change. The assertions on `quarkComboCount`, `comboInUse == "TTT"`, and the antiquark behaviour stay as they are. Any other external callers of `ComboTests.Tap` would break once it is private again, so I'll search the test project for them and move them to `Press`.

The tests themselves remain the check. The Woson test should still find a `breakableTile` at the returned position before the Wosons rush, which shows that the returned tile is the one `Enter` marked. The antiquark tests should still see two quarks queued for "UD" and "TTT" as the combo in use, which shows the shared helpers set up the same state as the hand-written code.